The service constructor wrappers in the C# bindings (report, sheet, resource, chart2.data) produce compiler warnings about unused variables. Their catch clauses name an exception variable and then only rethrow it. The build should be warning-free, and runtime behaviour must stay exactly as it is.

In the FormattedField constructor, the `RuntimeException` handler declares `exception` but its body is just a bare `throw;`. The variable is never read, so the C# compiler warns that it is declared but unused. The later handler for `unoidl.com.sun.star.uno.Exception` does read `exception.Message` to build the `DeploymentException` text, so it needs its name. The same pattern appears in the sibling wrappers: ImageControl, FormatCondition, ReportDefinition, StringResource, Solver, FormulaOpCodeMapper and DatabaseDataProvider. In StringResourceWithStorage and StringResourceWithLocation, the `IllegalArgumentException` handlers are affected as well.

The fix is to drop the identifier only in the catch clauses that rethrow and keep the exception type. I don't want to suppress the warning with a pragma or by touching the variable, because that hides the problem instead of removing it. Catch order and the bare `throw;` stay the same, so the original stack trace is kept. If these files come from a code generator, that generator probably needs the same change, which is worth a look. A test should check that a `RuntimeException` still propagates unchanged and that other UNO exceptions are still wrapped in a `DeploymentException` that carries the message.